Assigning a report's service-case or result-case name filter from the filter's own current contents wipes it out. Reassigning the same list, or a query built over it, leaves an empty filter. The existing names should be kept.

Both setters, for the collections backed by mServiceCaseNameFilter and mResultCaseNameFilterList, clear the backing list first and then AddRange the incoming value. The getter hands out that same backing list. So if a caller assigns the getter's result back, the value and the target are the same object. Clear empties it before AddRange reads it, and the filter ends up empty. A lazy LINQ query over the list, such as filtering or ordering the current names, has the same problem. It is evaluated only after the clear, so it yields nothing, or it may fail because the collection changed during enumeration.

I'll copy value into a fresh list with ToList before clearing, then add from that copy. A null value still becomes an empty list, so the existing null handling stays the same. I could instead test ReferenceEquals and skip the work, but that misses the case of a derived enumerable over the list, and the copy covers both. Tests should pin down three things for each property: assigning the getter result back keeps the same names, assigning a Where query over the current list keeps only the matching names, and assigning null clears the filter.